The alliance and social tests send and read custom messages using raw numbers. They send with 301 and 111, and they expect replies on 401 and 208. Nothing in the test says these numbers mean the guild channel or the chat-room channel, so a reader has to look them up. If the game's message IDs are ever renumbered, the tests would quietly talk on the wrong channel. The tests should name these message channels the same way the game logic does, so their intent is clear and they stay in step with the definitions.

Right now the alliance tests build a VarStore and hand it to Helper.Net.SendCustom(301, …) or player.Custom(301, …), then read the reply with TakeCustom(401). The chat test does the same with 111 and 208. Those integers are the guild and chat-room custom-message IDs, but the tests hard-code them. A change to the game's numbering would make the tests send on a stale channel without any compile error. The meaning is also hidden: "301" says nothing about which subsystem a helper like Buy or Ask is addressing.

The game logic probably already keeps these IDs in Civilization.GameLogic.Define, as ClientMsgDefine.CLIENT_CUSTOMMSG_GUILD, CLIENT_CUSTOMMSG_CHAT_ROOM, and ServerMsgDefine.SERVER_CUSTOMMSG_GUILD and SERVER_CUSTOMMSG_CHATROOM. I still want to confirm those names and that their values are 301, 111, 401 and 208. I'd rather reference those than add test-local constants, because a second copy of the numbers would bring back the drift I'm trying to remove. Each affected test file needs a `using Civilization.GameLogic.Define;`. Every SendCustom, Custom and TakeCustom call switches to the named constant: the join helper, the award purchase in Buy, the stock assertions, and the apply, found, accept and dismiss flows.

The sub-command integers pushed into the VarStore, such as 69, 3, 5 and 12, stay as they are. They are payload values, not channel IDs, and naming them is a separate job. The outcome should be behaviour-neutral. The existing assertions on GetInt(2) and GetInt(3) results stay unchanged, so the test suite passing as before is what pins this down. I'll also search the rest of the tests for leftover literal 301, 401, 111 and 208 calls so nothing is missed.